The supplier and product lists are still excused from the check that any list whose actions read the picked row keeps it in step. That includes the supplier and product pickers and their recycle bins. The product recycle bin's Read opens the detail screen without saying which product to show. Those screens are now mended, so the exemption should go and every list should be held to the same rule. A picker whose screen lists nothing at all should also be caught, because the caller waits for a row that never comes.

The test EveryListWhoseActionsReadThePickedRowKeepsItInStep walks every view. It finds the grids bound to InfoCollectionView and records as broken any view whose actions read the current row without a matching grid hookup, such as a Read without a MouseDoubleClick attach. It skips the four view models in LeftToTheirScreens: the supplier and product SelectionListManager pickers and the two Recycle list managers. Those screens had the same break, a picker's ConfirmSelected or a recycle bin's Read acting on no row. The product recycle bin's Read now takes GetCurrentInfo(), returns early when it is null, and hands the row to ShowReadDetail. With that fixed, the exemption list only hides regressions, so I am deleting it and letting the loop run over Views() unfiltered. Whether the other three screens' own fixes are all in place still needs a look, because the unfiltered test will fail on whichever one is not.

The existing check only fires when a grid bound to InfoCollectionView exists; a view with no such grid is skipped by the `continue`. A picker that shows nothing therefore slips through, and that is the worst case: ConfirmSelected has nothing to hand to SelectedAction. So I am adding a second fact. It takes views whose name contains "SelectionListManager" and whose chain includes ReadOnlyListManagerViewModel`1, and fails any that has no element with ItemsSource bound to InfoCollectionView.

The base-class condition matters. The category and address pickers list collections of their own under other bindings, and a name match alone would wrongly flag them. Requiring the read-only list manager base keeps the test to true row pickers. The test should list each offending view by name in the failure message, as the existing one does.